Nothing in the test suite checks how an entity node on the client graph draws its KPI chart when no colour manager is given. That is the common default case, so a regression could go unnoticed. The bar should still show, filled to the value normalized against the property type's range, in a fixed default colour.

The graph node tests already cover how colour managers map values to gradients or palettes. They do not cover GoEntityNode.UpdateKPIChart when the manager argument is null. In that case I expect the node to normalize the property's value against its type's minimum and maximum, make the KPIBarChart visible, and paint the gauge with a fallback colour. Steel blue is the colour I want the test to pin. I would rather assert this directly than lean on the manager tests. Those go through a different branch, so they would not catch a broken null path or a changed default colour.

The test builds a "Holding" node from the existing Node/Convert helpers. I am inferring that its Turnover is 10, and that needs checking against the test data. It gives a Percent type with range 0 to 100. It then asserts that the chart is visible, that Value is 0.1 to three decimals, and that JaugeBrush is a SolidBrush in Color.SteelBlue. KPIBarChart is not public, so I reach it through reflection with Reflect.Any.